Several policy model classes report two instances as equal when their lists hold the same items, yet hash them differently because the list reference gets hashed. That breaks hash-based collections and deduplication. Equal objects must always produce equal hash codes.

Right now GetHashCode in this model starts from base.GetHashCode(). For Groups and ServiceProfiles it folds in the List's own GetHashCode, which is a reference hash. The old comment says each list adds its reference hash, not a hash of its contents. So two objects with separate but identical lists compare equal and still usually hash apart, which breaks the GetHashCode contract. SequenceNumber already hashes by value and stays as it is. I could hash only the list count, but that collides a lot. A deep structural comparer would be heavier than the generated code needs. Folding each element into the running hash with the same multiplier 59 matches SequenceEqual's order-sensitive, element-wise comparison. A null element contributes 0, a null list contributes nothing, and an empty list also contributes nothing. The unchecked block already allows overflow to wrap.

The same pattern appears across many sibling models, with lists like EndpointRules, RecoverySites, Markers, QueueInfos and Results. They all need the same treatment, and each stale comment needs updating. The element types' own GetHashCode still needs a check to confirm it is value-based; otherwise nested lists keep the problem. A test should build two instances with distinct but identical Groups and ServiceProfiles, assert Equals is true and the hash codes match, and check that reordered items normally hash differently.